The report builders expect the starting workbook, named after the client and month, at the root of C:, but they save the filled result to the user's Documents folder. Users should keep these workbooks only in Documents, so both reading and writing happen there.

Right now PATH for the first open is built as "C:\サービス提供証明書2複数公費1(" plus the 氏名 and cbo実施年月 text. The save step, which runs only when aplExcel.Version is 12 or higher, rebuilds PATH from Environment.SpecialFolder.Personal with the same name pattern. So the input must sit at the C: root while the output lands in Documents. The C: root is an awkward place for users to put per-client files. I'll build the open path from GetFolderPath(SpecialFolder.Personal) instead of a different fixed folder. That matches the save path exactly, and the same fix goes into the sibling report modules.

With both paths the same, the save now writes back over the file that was opened, so the comment claiming the C:\ file is never written has to change. The existing edge cases stay: a missing file still makes Open fail, and characters a file name cannot hold still break it. A test should put a correctly named workbook in Documents, run the builder, and check that the same file now holds the filled values.